When a building's gbXML file is re-read against the project copy, the comparison shows the differences, but the room floor plans in the file never reach the project. Projects imported before floor plans existed therefore stay without them. The re-read result should say how many rooms the file yields floor plans for. It should also offer a way to write those floor plans into the project copy, replacing any already stored. Each plan goes into the zone matching its room name, and the room's stored surfaces are linked to it. Afterwards a message should report how many rooms were recorded.

Today the re-read path builds a GebaeudeNeulesestand from the freshly read abbild. It fills the view, the state, a zone hint, and the ways to assign a catalogue construction, rebuild the view and handle surfaces without a component. Nothing in it touches room outlines. The reader is gaining per-room boundaries on each Surface: one AbbildGrenze per adjacent space, with the second space facing the opposite side. GebaeudeRaumgrundrisse.Bilden turns those into Raumgrundriss entries for a given building index. So the data is there in memory after re-reading, but it is dropped. An already-imported project has no other route to get floor plans without a full re-import.

I'll compute the floor plans once, right where nordwinkel is taken, using abbild.Gebaeude.IndexOf(g) so Bilden gets the same building the rest of the method works on. The state gets the count in GrundrissRaeume. Alongside it goes a deferred GrundrissNachtragen action, which is null when the count is zero. That way the dialog can hide the offer instead of letting the user trigger a no-op. The action returns a Task of string to fit the asynchronous style of the other state callbacks, but the work itself is synchronous, so Task.FromResult is enough. Writing only when the user asks, rather than during the comparison, keeps re-reading a read-only inspection, which matches how the other ways on the state behave.

The writer runs inside one DbVorgang. It deletes the building's existing Tab_Raumgrundriss rows and inserts one row per floor plan, then commits once at the end. Replacing rather than merging is simpler and avoids duplicate floor plans if the user triggers it twice. The zone comes from zonenJeName by room name, the same dictionary the Zonenhinweis is built from. A room whose name has no zone gets DBNull rather than a failure; a null name is looked up as the empty string and stored as DBNull. After each insert I need the new ID, via EinfuegenUndId. I use it to bind the room's surfaces by setting ID_Raumgrundriss on Tab_Bauteilflaeche rows of this building. Those rows are matched by Raumkennung against Quellkennung.Kuerzen of the plan's source id, because the surfaces store the shortened form. That mapping is worth double-checking against how the import wrote Raumkennung.

One edge case is the delete. Surfaces already pointing at old floor-plan IDs would keep stale references if the deleted rooms don't reappear. Whether a foreign key clears them or not needs a look at the schema. Another is that zonenJeName is captured at re-read time. If the user edits zones before clicking, the old mapping is used. That is acceptable for now, since AnsichtNeuLesen is the only way that re-fetches zones.

Beyond this file, the state type needs the two new members, and the resources need GEB_NL_GRUNDRISS_GESCHRIEBEN. The dialog should show the offer when GrundrissNachtragen is not null. The returned message is that resource, a colon and the count formatted in the current culture.

The test should import the small hall file through the normal mask into project 7 and re-read it. It then checks that GrundrissRaeume is 1 and that invoking the action returns the resource text followed by ": 1". Finally it reads Tab_Raumgrundriss joined to Tab_Zone, to confirm the single row has the right source id, name, ring area (the 10 by 5 floor) and zone. Factoring the import steps into a shared helper keeps the existing re-read test unchanged in substance.